The image loader that shows the optional menu ad before the menu level loads is hard to read. Names such as `num`, `imgg`, `www2`, `menuClickFun` and `MovementControl` say nothing about what they hold or do. The code is also cluttered with redundant float casts, explicit array wrappers around single arguments, a trailing `yield break` and an unused `using`. I want the class tidied so its intent is obvious to the next maintainer. Behaviour must stay exactly the same: same ad display, close-button hit areas, progress bar, analytics event and level loading.

This class decides whether to show a full-screen menu ad. `loadImageForMenuAd` parses `menuAdVal` into an int and starts the `LoadImage` coroutine when the value is 1 and the URL is longer than two characters. Otherwise it loads the menu level, either right away or through `Invoke` after `menuLevelLoadTime`. The coroutine downloads the image with a `WWW` stored in `www2` and puts it on a `GUITexture` the size of the screen. `OnGUI` draws a close button on the left or right. `Update` sends mouse-up positions to `MovementControl`, which ignores clicks inside the close button's rect and handles everything else as an ad click or a dismissal. `Update` also drives the progress bar from either the async level load or the `www2` download.

Nothing is broken. The problem is that the names hide the meaning. `num` is really a flag saying whether to show the menu ad. `imgg` is a URL. `www2` suggests a first `www` that does not exist. `menuClickFun` actually closes the ad. `MovementControl` has nothing to do with movement; it checks where the click landed. I will rename them to `menuAdFlag`, `url`, `www`, `closeMenuAd` and `checkMenuAdClick`. All of these are private or local, so the renames stay inside this class. `loadmenusomedelay` is called by string through `Invoke`, so I leave that name alone. Renaming it would quietly break the delayed load.

The rest is noise I can drop without changing meaning. The `(float)` casts on `menuLevelLoadTime`, `Screen.width` and `Screen.height` are redundant because int converts to float implicitly. I have to be careful with expressions like `(float)(Screen.width / 12)`. The division happens in integers before the cast, and writing `Screen.width / 12` passed as a float keeps that same integer division, so the rects don't shift by fractions of a pixel. `Screen.height - position.y` is already float arithmetic. `CallStatic` and `Split` take `params` arrays, so passing the single string or `'='` directly produces the same call. The trailing `yield break` in the coroutine does nothing once the method has already yielded. The `System.Runtime.CompilerServices` import appears to be unused, but I'll confirm the build still compiles without it.

I considered going further, for example caching the `GUITexture` lookup or merging the two near-identical `GUI.Button` branches. I decided against it. The goal is readability with zero behavioural risk, and restructuring the button logic or the hit-test rect is where a subtle change in click handling could slip in. The close-button rect in `checkMenuAdClick` has to keep matching what `OnGUI` draws. Keeping both expressions in the same form makes that easy to check by eye.

Edge cases to watch are the ones where types matter. `int.TryParse` failing still leaves the flag at 0 and takes the no-ad path. `Invoke` with an int delay must still receive the same float value. The y-flip between GUI and screen coordinates must be unchanged. I should also search the project for any string-based reference to `menuClickFun` or `MovementControl`, such as `SendMessage` or `Invoke`, before renaming them. Anything that calls them by string would stop working silently.

For testing, the behaviour to pin down is this. With the flag at 1 and a valid URL, the ad appears and the progress bar follows the download. With the flag at 0, the menu loads after the configured delay. On both sides, a click inside the close button closes the ad without counting as an ad click. A click elsewhere still sends the analytics event and calls `clickstorePHP` with the part of the link between the first and second `=`. When the close-button style is missing, the Android message still fires once from `Start`.